The copy helpers in the Acoustics code have numbered names: grids and bands clone through Clone2, and each class has its own Duplicate variant (Duplicate2, Duplicate3, Duplicate4). Callers have to remember which suffix belongs to which type. That is confusing and easy to get wrong. I want one uniform naming, Clone and Duplicate, used consistently by the filters, curves, spectra and tests, with no change in behaviour.

In SmoothingFilterChecker, the copy method is Duplicate3. Scaled and the self-check build fresh grids through Bands.Clone2() and grid.Clone2() before calling ApplyData, so each object gets its own grid instance. Renaming the method to Duplicate makes it collide with the base class's Duplicate. FrequencyResponse2 already has a public Duplicate returning its own type, and SmoothingFilterChecker probably derives from it through SmoothingFilter. So I declare it with `new` to hide the base method deliberately and keep the more specific return type, matching what SmoothingFilter does. An override is not possible here because the base Duplicate is not declared virtual. The Clone2 calls on SpectrumGrid become Clone. They must still return a SpectrumGrid and still make a real copy, because the comments rely on objects not sharing a grid instance.

The rename also has to land in SmoothingFilter, FrequencyResponse2, SplineCurve, the meter processor's use of SpectrumBase.Duplicate, and the tests. I still need to search the rest of the project for leftover Clone2 and DuplicateN callers. A test should check that Duplicate and Scaled give independent grids: changing a copy must leave the original untouched. It should also check that the subtract self-check still gives the same exported data as before.